Two requests to getFileId at the same moment can both receive the same new file ID. Each caller then records that same ID in System_FileID, and files end up colliding. Every call should return a distinct ID, even when many requests arrive at once.

Today getFileId runs one batch. It takes the maximum ID from the union of System_File.FileID and System_FileID.ID, adds one, inserts that value into System_FileID together with SystemUsers.UserID and GetDate(), and then selects it back. The read and the insert are separate statements with no transaction around them. Under the default isolation level, the shared locks from the Max read are released straight away, so two sessions can both read the same maximum and both insert the same @FileID.

I'll wrap the batch in Begin Transaction / Commit Transaction and add UPDLOCK,HOLDLOCK to the System_FileID side of the union. Those hints keep a range lock until commit, so a second caller waits instead of reading the same maximum. This matches the hints the related Office_RelateUser Max(RID) queries are getting.

The lock covers only System_FileID and not System_File. Inserts into System_File that bypass this function could still slip through; I'll check whether any do. The final Select stays after the commit, so callers read the result the same way as before.

A test should call getFileId from several threads and assert that every returned ID is unique.